The BarcodeScrambleKeyMatrice data class exposes its matrix id as MaxtrixId, a misspelling that differs from the MatrixId column it maps to and from the name callers use elsewhere. Rename the public property to MatrixId so code and tests read consistently.

Today the class keeps a field _maxtrixId and a public property MaxtrixId. A summary comment on the field admits that the name is spelled Maxtrix while the column read and written is MatrixId. The reader, Insert and Update already use the correct column and parameter name, @MatrixId, so stored data is unaffected. Only the C# name is wrong. Callers have to mix the two spellings: the sync code assigns matrix2.MaxtrixId = e.MatrixId, and the scanner tests build rows with MaxtrixId = 7 and 8.

I'll rename both the field and the property to MatrixId/_matrixId rather than adding an alias, since an alias would keep the typo alive. With the names aligned, the explanatory comment can go. This is a breaking rename, so every use has to follow: the insert and update branches in the sync code and the test fixtures that seed matrices 7 and 8. A search for any other MaxtrixId references is still needed. The existing scramble test should pass unchanged, because it checks behaviour and not the name.